When the DESCRIPTION_SEARCH value of a line item changes, the property-changed notification names DESCRIPTION and carries the DESCRIPTION value. Listeners bound to DESCRIPTION_SEARCH never hear about the change, and DESCRIPTION listeners get spurious events. Notifications should name the property that actually changed.

The setter for DESCRIPTION_SEARCH checks whether the incoming value differs from _lineItemSingleBaseData.DESCRIPTION_SEARCH. If it does, it marks that field dirty and assigns it. It then calls InternalOnPropertyChanged with "DESCRIPTION" and the DESCRIPTION value. This looks like a copy-paste slip from the DESCRIPTION setter. The result is that a binding or subscriber watching DESCRIPTION_SEARCH stays stale, while DESCRIPTION subscribers get a notification with an unchanged value. The requisition's DELIVERYINSTR_SEARCH setter has the same slip, so I'm fixing it there too, and other *_SEARCH setters probably deserve a look.

The fix is to raise the notification with "DESCRIPTION_SEARCH" and the field that was just assigned. I'm not adding a second notification for DESCRIPTION, because that field doesn't change here. A test should set DESCRIPTION_SEARCH to a new value and assert three things: exactly one notification fires, it names DESCRIPTION_SEARCH, and it carries the new value. It should also assert that setting the same value again raises nothing.